Under Mono, opening a contract that has no index right after one that has an index leaves the index combo showing the previous or first entry, not an empty selection. The index box must be empty for contracts without an index, as it is on Windows, so no wrong index is shown or saved.

The contract detail form clears cbIndex in two places by setting SelectedValue to -1. The first is the reset branch that blanks all fields. The second is the Else branch taken when the row has no index value. On Windows that clears the selection. Under Mono, as the comment I am adding notes, setting SelectedValue on a list that sits at another position moves it to its first entry instead of clearing it. So a contract without an index shows one anyway.

I keep the SelectedValue assignment and follow it with SelectedIndex = -1 in both places, which clears the selection on either runtime. I do not replace the first call, because it probably still matters on Windows. A test should open a contract with index "2022", then one without. It should assert no messages appear, cbIndex.SelectedIndex is -1, and nUpDownJahr falls back to 1950.